Asking for the results of a load combination that has no dimension results throws a KeyNotFoundException. Asking for an element with no results does not throw. The load-combination lookup should behave the same way and return an empty set, so callers don't need to guard each query.

Right now GetResultsInLoadCombination indexes straight into performanceDictionary.LoadCombinationGuidResults. Any load combination with no results therefore raises KeyNotFoundException, and the doc comment even calls this out as different from the element lookup. That mismatch is the problem. A combination that exists but produced no results is a normal case and shouldn't be an exception. I'll use TryGetValue and return a fresh empty List<IDimensionResult> when the key is missing. I'll also rewrite the summary to say it matches the element lookup.

I'm not wrapping the indexer in try/catch, because that costs more and hides intent. A fresh list each time keeps callers from sharing a mutable instance. Callers that currently catch KeyNotFoundException for this call probably need a look, since that catch becomes dead code. A test should check that an unknown load combination GUID yields an empty sequence and no exception. It should also check that a known GUID still returns its stored results.